The Dispatcher component has some redundant code that makes it harder to read. An array built by reversing the box queue is never used. Boolean checks are written in roundabout ways, such as comparing against a local `finished = true` or using a ternary that yields true/false. I'd like this tidied up so the intent is obvious, with no change to how boxes, trains or boings are dispatched.

In the box-spawning branch, `reversedBox` is built from `boxQueue.Reverse().ToArray()` and then ignored. Each call costs an allocation and a full copy of the queue for nothing, so I can drop it without changing behaviour. `CheckBoxStatus` and `CheckTrainStatus` each declare a local `finished = true` only to compare `Peek().finished == finished`. That is just `Peek().finished`. The boing setup passes `i == 1 ? true : false` to `StartMove`, which is the same as passing `i == 1`.

I'm choosing to simplify these expressions rather than keep the named local. The local doesn't document anything: it reads as though it might change, but it never does. These are pure equivalences, so what `removeNeed` computes and the argument to `StartMove` stay identical. The existing guards are only null checks, and `Peek` on an empty queue would still throw, same as before. I'm not addressing that here. If the file has no other use of `Reverse` or `ToArray`, the `System.Linq` import might become unused, which is worth a look. A test should confirm that finished entries are still dequeued from both queues and that only the boing with `i == 1` starts in the special mode.